When recalculating a partner's balances, a transfer whose Приход or Расход column is empty or disagrees with its total gets its columns corrected. The running balance, though, is still computed from the uncorrected values, so the stored balances come out wrong. Balances should follow the corrected amounts, and a test should cover an expense with an empty СуммаРасход.

In the balance update, each transfer's row is normalised against its total (платеж). For a Расход row, СуммаРасход is set to the total and any СуммаПриход is cleared. The running balance oct is then look[cli] + приход − расход, but приход and расход still hold the values as read. The comment there even documents this: a total of 100 with Приход 50 gives 150. So an expense of 30 with an empty СуммаРасход adds nothing, and the following balance stays at 100 instead of 70. I am not only fixing the comment. Right after the parameters are queued, I reassign the locals from платеж by direction: an income gets приход = платеж and расход = 0, an expense the reverse. The balance then uses exactly what is written back, and a stale value in the opposite column no longer leaks in.

The existing test with an income of 100 and a debit of 30 should also null the debit's СуммаРасход. It should then assert that СуммаРасход is restored to 30 and СуммаОстатокНаСчете is 70, in one tuple. The partner's 70/0 totals and the update count of 2 stay as they are.